The shop form helper refers to the Aukro shipment entity by a partial namespace, `Platform.Database.IntegrationAukroShipment`. Such partial references resolve against whatever namespace encloses the code, so they break or become ambiguous when namespaces are reorganised. The reference should point unambiguously at the Ralvaro platform database type, as the related helpers do.

The helper opens a `SelectBasicForm` for "integration_aukro_shipment" over `AllowedShipments`. It asks for the selected entity as `Platform.Database.IntegrationAukroShipment`. VB resolves that partial name relative to the enclosing `Helpers.Form.Shop` namespace and the imports. If any enclosing or imported namespace also contains a `Platform` member, the lookup can land on the wrong type or fail to compile. `SelectBasicForm` now binds its "integration_aukro_shipment" grid to `Ralvaro.Platform.Database.IntegrationAukroShipment`, so the generic argument here should name that same fully qualified type.

I could add an import alias, or write `Global.Ralvaro...`. But the surrounding files are all moving to the plain `Ralvaro.Platform.Database` prefix, so I keep to that style. The behaviour stays the same. A cancelled selection still returns Nothing and creates nothing, and a chosen shipment is still passed to `ILoadable.Load`. Other `Platform.` references in the project probably need the same treatment and still need a look. A build is the main check, plus a quick run confirming a shipment selection still loads into the related entity.